The invalid-shortcut cleanup view in VStart builds a tree of folders and broken shortcuts, then deletes whatever is checked. Its local variable names, shortcut1, treeview, treeview1 and n, say nothing about what they hold, and the folder/leaf and root roles are easy to confuse when reading or changing the code. Give these variables names that describe their role, so later maintenance, such as the Delete path that relies on the leaf's Tag, is easier to follow. Behaviour must stay exactly the same.

LoadData walks a Shortcut's children recursively. For a folder it creates an XTreeNode with the "dir" image, recurses into it, and attaches it to the parent only if the recursion gave it children; SetCount runs on the folder first. For a non-folder whose Url ShellHelper.IsInvalid flags, it creates a leaf node with the "invalid" image, stores the Shortcut in Tag so Delete can find the ID, and adds it. The clear handler takes roots[0], rejects a fully unchecked root (IsChecked == false, so a null partial state passes), asks for confirmation, and calls Delete on the root's children. None of this logic is in question. The problem is only that the loop variable is named shortcut1, which sits next to the parameter shortcut, and that the nodes are called treeview and treeview1 though they are tree nodes, not views.

I plan a pure rename: child for the iterated shortcut, folderNode and leafNode for the two XTreeNode kinds, and rootNode for roots[0]. I considered also pulling the folder and leaf branches into helper methods. That would change the structure for no gain and risk reordering SetCount and Add, so I will stick to names. Every use is local to these two methods, so nothing outside needs to change. I need to check that child does not shadow or clash with any field or local in scope, and that no comments refer to the old names.

There is no new behaviour for a test to cover. Building the project and checking that the tree still hides empty folders, tags leaves, and treats a partially checked root as allowed is enough.